Three test suites (online, menu and in-process play) each carry their own copy of the same helpers for reading the 3D menu's button labels and clicking a button the way a person would. The copies can drift apart. One shared helper should serve all three.

In the online job tests, Labels() finds every MenuButton3D and strips the "Button_" prefix from each name. Click(label) points the simulated mouse at the matching button through MenuCamera.Instance.Cam, steps the player loop, presses the left button for a frame, releases it, and steps twice more. MenuJobTests has a line-for-line copy of both helpers. PlayJobTestsInProcess has a variant of Click that takes an explicit Camera, because the pause menu is seen through the player's camera. Any fix to the click timing has to be made three times today.

I'll move both helpers into one static MenuButtons class. Its Click gets an optional camera that falls back to the menu camera, so the menu tests and the in-process test can share it without two overloads. I'll keep each suite's local Labels/Click as one-line wrappers so the test bodies stay untouched. The frame stepping has to stay exactly as it is, because Menu3D's and the pause menu's own Update read the click on those frames. The existing tests pin the behaviour. They should pass unchanged.